Two problems with the 12d import dialog. The saved "FileType" setting is worked out from the selected file name's extension, not from the file type the user actually chose. That choice should be the one stored and restored next time. Also, 12d files saved as little-endian UTF-32 with a byte-order mark are misread as UTF-16. They should be recognised as UTF-32 so they import correctly.

When the form saves its settings, it writes "FileType" as Path.GetExtension(Gio.SelectedFileName). That ties the stored type to whatever name was last opened. If no file has been opened yet in the session, the name is null and so is the extension. The file type is really its own choice, and Gio.SelectedFileType already holds it, so I store that value directly. It probably reflects the type picked in the open dialog. I should check that the code reading "FileType" back expects the same form of value as SelectedFileType holds, for example with or without the leading dot. A test should save settings with no file opened, and again after opening a file, and check what "FileType" holds each time.

The encoding sniffing checks the byte-order-mark bytes in sequence, and a later match overwrites an earlier one. The UTF-32 branch only knows 00 00 FE FF. The little-endian mark FF FE 00 00 therefore stops at the FF FE test and is treated as Encoding.Unicode. I widen the last check to accept either four-byte pattern. Because that check runs after the UTF-16 one, it overrides the Unicode result only when the two extra zero bytes are present. Plain FF FE files keep reading as Unicode. The check reads bom[3], so I need to confirm the buffer always holds four bytes, even for very short files. Tests should cover a UTF-32LE file with its mark, a UTF-16LE file, and a file without a mark.